When the game starts, the saved gamma setting is read back but has no visible effect: the picture uses default gamma until the player touches the slider again. Saved gamma should be applied on load, as saved brightness already is.

In the startup path, brightness is read from ObscuredPrefs under "BrightnessV", has Offset subtracted, and is passed to SetBrightness, which actually applies it. Gamma is handled differently. The "GammaV" value is only copied into CurrentGammaValue, and nothing pushes it to the colour grading. The stored number and the on-screen gamma therefore disagree until the next slider change.

The simplest fix would be to keep the assignment and also call SetGamma(CurrentGammaValue). I want to mirror the brightness path instead, though. Brightness is saved with an offset, and GammaOffset probably plays the same role for gamma. So I pass savedGamma minus GammaOffset through SetGamma and let it set the field and apply the grading. I still need to check that the save side adds GammaOffset, or the loaded value will be shifted. The settings test should assert the grading's linear gamma channel after load; 0.25 is expected for the test's saved value.